The entity classes do not agree on what to call a clean, just-loaded record. This class's property setters only mark a record as Modified when its state is "Current". Other entity classes test for "Original", "Persistent" or other names. Because of this, edits to a record loaded from the database may never be flagged, and the record is then not written back. I want every setter here to use the shared clean state, UnChanged, so that changing a field on a loaded record reliably marks it Modified, the same way the other entity classes do.

Each setter in this class (Useid, Usename, Speelno, Strokeno, Customno, Isdisable, Disabletime) follows the same rule. If the new value differs, it stores the value. It then sets EditState to Modified, but only when _isInitalize is false and EditState equals EntityState.Current. The related entity classes test for Current, Original or Persistent, and one of them even moves to Update rather than Modified. The persistence layer probably treats UnChanged as the clean state of a loaded record. If so, a record in UnChanged never matches Current, so user edits are silently left unmarked. That is the need: one clean-state name across all entities.

The fix is to compare against EntityState.UnChanged in every setter and keep Modified as the target. I am not changing anything else in the rule. The equality check still suppresses no-op assignments. The _isInitalize guard still keeps loading from dirtying the record. Records already Added or Modified still keep their state rather than being overwritten. I considered adding a shared helper on the base class instead. But every entity repeats this inline pattern, and the same swap to UnChanged is going across the Medicare, EMRPAD, MedicalRecord and other MedicalMaterialFull entities. So I keep the pattern and make it consistent. The comment above Useid still says "only from Current", and that wording needs a look.

The remaining entity files need the same treatment, and I should check whether anything else still refers to Current. A test should load an entity, clear _isInitalize and leave it UnChanged. Setting any of these properties to a different value should give Modified. Setting the same value should leave it UnChanged, and this includes Disabletime set to null when it is already null. Setting a value while initializing should not change the state, and an Added entity should stay Added after an edit.